In the feudal map, castles can be placed on hills that sit on small islands cut off from the main landmass. Players who start there are stranded. Every player's castle should stand on a hill in the largest connected piece of land, so all players can reach each other.

Dibuja paints the terrain and collects candidate hills in colinas. It then picks one hill at random per player, up to numJugadores and while colinas is not empty, and puts a castle (2, 3, 0) there. Nothing checks which landmass a hill belongs to, so a castle can land on a small detached island. I plan to call buscaIslas after painting, sort the islands by size with the largest first, and remove from colinas every hill that is not in islas[0]. The existing Count > 0 guard still stops the loop when the big island has too few hills. I need to confirm that buscaIslas returns at least one island before indexing [0]. The cost is Contains on a list for each hill, which is probably fine at this scale.

Filtering the candidates here is simpler than moving castles after placement. With the filter, the main island can hold fewer hills than there are players. The test that expects two castles should therefore pass an explicit size of 128 to Genera, so that there are reliably enough hills on the main island.